The pages that receive login credentials, registrations and scores, including the simplified-Chinese back end, are still reached over plain http. They should all be reached over https, and a test should keep any of them from falling back to http.

Today both `serverBaseAddr` and `serverBaseAddrSC` in pubvar start with "http://". `LoginURL`, `saveRegURL`, `SaveScoreURL` and `getCertURL` are probably built from these base addresses, so every call that carries credentials or scores goes out over http. The simplest fix is to change the scheme of the two base addresses to https, not to rewrite each derived URL. That way everything built from a base picks up the new scheme. I still need to check that none of the derived URLs hard-codes its own scheme. The help addresses, `HelpBaseAddr` and `HelpBaseAddrSC`, point to direction pages and do not send credentials or scores, so I leave them on http.

The test should call `Scene.Pubvar()` first, because the derived URLs are probably filled in by that setup. It should then assert that `LoginURL`, `saveRegURL`, `SaveScoreURL`, `getCertURL` and `serverBaseAddrSC` each start with "https://". The existing logout test sets `LogoutURL` to a local http address itself, so this change should not affect it.